ItemSlot in several TalviNex classes, including this skin-swapping equipment listener and EquipmentInventory's callbacks, no longer resolves to one type, so the code fails to compile or could bind to the wrong slot type. Every such use should refer unambiguously to the Ultimate Inventory System slot.

This component subscribes EquipmentInventory_Equipped and EquipmentInventory_Unequipped to EquipmentInventory's equip and unequip events. Each handler checks slot.Name against _targetSlotName and then applies or resets the swap-pair assets. The handlers name their parameter type as bare ItemSlot. Inside namespace TalviNex, that name probably now matches more than one type, through a using directive or a type in the namespace, so the compiler either reports an ambiguity or picks a type other than Opsive.UltimateInventorySystem.Core.InventoryCollections.ItemSlot. The EquipmentInventory delegates (EquippedCallback, UnequippedCallback, ItemAmountChangedCallback) are to be declared with Opsive's ItemSlot. The handlers therefore have to name that same type exactly, or method-group subscription fails.

I could add a using alias per file. However, the same fix goes into the delegate declarations, TryGetItemSlotByStack, GetUnlockedItemSlots, the UI grid's ItemSlots list and the ItemAmountChanged handler. Writing the full namespace at each use keeps every file explicit and consistent, at the cost of longer signatures. The slot type is a struct, since GetSlot returns ItemSlot?, so nothing changes at runtime. The check is that the project compiles and that equip and unequip events still reach these handlers and are filtered by slot name.